The image cropper dialog's "Salvar" button and its aspect-ratio binding hard-code their callbacks to a synchronous delegate shape. That breaks or misbehaves when the crop-result handler is asynchronous. The button should run the handler in whatever form it has, awaiting it when it is async, and ratio changes should still update the dialog.

Right now the footer button's Clicked parameter is built with EventCallback.Factory.Create<MouseEventArgs>(this, (Action)GetCropResult). The RatioChanged callback is built the same way from a lambda cast to Action<double>. The factory has overloads for both Action and Func<Task> shapes. The explicit cast forces the synchronous one. If GetCropResult returns Task, which is probably the case given it reads the cropper's result, the method group cannot convert to Action at all. Even if it could, Blazor would not await the work before re-rendering. Dropping the casts lets overload resolution pick the delegate type that matches the method's real signature. I would rather do that than wrap the call in a hand-written async lambda.

For the ratio lambda, value => ratio = value does not return a Task, so it still resolves to the Action<double> overload. Behaviour there stays the same; the cast was only noise. I still need to check GetCropResult's signature to confirm which overload the button gets. A test should check that clicking "Salvar" completes the crop handling before the component re-renders, and that RatioChanged still updates ratio.